The customer and vendor lookups (types 7 and 8) break whenever they build their query against the Kunden table. In both the short KontNr/KontName list and the full-column list, the partner-type filter goes to the database in a form it cannot read as a value. So the lookup fails or returns nothing, and no partner list can be shown or picked from. Customer lookups should list partners marked as customer or both, and vendor lookups should list partners marked as vendor or both, in both forms of the lookup.

For types 7 and 8, the code builds a string.Format query against the Kunden table in the main database. It filters on Status using SysEnums.sePartnerType values passed through ToString(). As the comment says, the enum names are written into the statement as text, and the Status column is compared against those names. The format string puts {0} and {1} straight after "Status=" with no quotes. The SQL therefore reads something like Status=customer, and the database takes customer as an identifier rather than a string. That is probably an unknown-column error, and the lookup gets no rows. The same pattern appears in two places: the list that selects KontNr and KontName as AccName, and the list that selects every column.

The smallest fix that keeps the comment's intent is to put single quotes around each placeholder, so the statement compares Status to the literals 'customer', 'vendor' and 'both'. The code itself suggests another route: pass the enum's numeric value instead of its name. That only works if the Status column holds numbers. The comment says names are stored, so I keep the names and add the quotes. A parameterized query would be cleaner, but the surrounding code builds every statement by concatenation, and switching these two cases alone would not fit how the rest of the file runs its queries.

Edge cases: the values are fixed enum names with no quotes in them, so quoting them causes no escaping problem. Whether the comparison is case-sensitive depends on the database and on how Status was written. If rows store the names in different casing, they still won't match, and the code that writes Status needs a look. Partners with Status 'both' should appear in both the customer and vendor lists. The OR with sePartnerType.both handles that, and it needs no change.

All four statements (types 7 and 8, in both lookup forms) need the same edit, or one path stays broken. Other places in the project that filter Kunden by Status probably have the same unquoted pattern and are worth searching for. A test should check the generated SQL text for each case, with Status='customer' or Status='both' for type 7 and Status='vendor' or Status='both' for type 8. Ideally it also runs each query against a small table with one partner of each type and checks which rows come back.